The in-app purchase step and purchase-type enums are declared inside the in-app manager's source file, so any code that needs them has to depend on that file. They belong with the project's other shared enums. Existing saved purchase steps on devices must still load correctly.

Right now INAPPSTEP (RECEIPT, VERIFY, CONSUME) and INAPPTYPE (SHOP_TYPE, PRESENT_TYPE, FIRSTBUY_TYPE) sit at the top of the file beside ZpInAppManager. Any other code that wants a purchase type or step ends up coupled to the manager's file. I want to move both declarations out to a common enums location and leave the manager file holding only the manager. Once the enums are gone from here, the using KMEnums directive probably serves no purpose in this file, so I drop it. I still need to confirm nothing else here relies on that namespace, and that every file using these enums can still resolve them wherever they end up.

The important constraint is the doc comment on INAPPSTEP: steps are written to the device file as plain ints. The relocated enums must keep exactly the same members, order and explicit zero starts, and I want to carry that warning along with them. A test should check that a step saved before the move still reads back as the same member, and that RECEIPT and SHOP_TYPE are still 0.